The extension methods on InventoryEvent that resolve SIDs into resource inventory entries call their receiver `_this`. That name says nothing about what the value is and reads like a leftover convention from another language. It makes these helpers harder to read and review, and it doesn't match how we name extension receivers elsewhere. The receiver in each of these methods should get a descriptive name that says it is the inventory event. Behaviour, signatures as seen by callers, and logging must stay exactly as they are. This is a readability cleanup only.

Several static extension methods take `this InventoryEvent _this` as their receiver: AddGlobalAccountResource, AddGlobalUserResource, and both overloads of GetResolvedSidResource. Their bodies use `_this` for GetResource and AddResource lookups and to chain into the other helpers. GetResolvedSidResource looks the SID up first. If nothing is found it resolves the SID, and from that it picks the global-account path (when resolution fails and a resourceTypeId is supplied), the local-user path (when the domain equals Environment.MachineName), or the global-user path. The logic is fine. The problem is only that `_this` is opaque, and underscore-prefixed names read like private fields in C#.

I'm renaming the receiver to `invEvt` in every one of these methods. It's short enough to keep the chained calls readable, and it says what the object is. I thought about `inventoryEvent`, but `invEvt` keeps lines compact. A fully spelled name would also look much like the type name InventoryEvent, and I'd rather avoid that near-collision. The companion change to the GetFileHashes extensions in the database model follows the same idea by renaming their receiver to `fileHashes`, so the cleanup is consistent across the project's extension helpers.

Callers invoke these as extension methods, so the receiver's name never appears at call sites. Renaming it changes nothing for them. The one place a caller could see the name is named-argument syntax, and nobody is likely to write `_this:`. I still want a quick search across the solution for `_this:` to be sure, and the same search will also catch any remaining `_this` receivers in this file's other methods that should be renamed for consistency. AddLocalUserResource is called as `invEvt.AddLocalUserResource(...)`, so it's worth checking whether its own receiver is named the same way.

Edge cases: the delegating overload of GetResolvedSidResource passes the receiver positionally, and that stays the same apart from the new name. The null-return paths stay as they are. AddGlobalUserResource logs a warning and returns null when AddResource fails. GetResolvedSidResource throws InvalidOperationException when resolution fails without a resourceTypeId. Resolved SIDs whose kind matches neither user path still return null, as the comment there notes. The comments and the logging message text stay as written.

No new tests are needed since behaviour doesn't change. The existing tests around SID resolution should pass untouched: an existing resource is returned without being added again, an unresolvable SID with a type id becomes a global account keyed by the raw SID, and an unresolvable SID without one throws. A clean build is the main check, because a missed occurrence of `_this` would fail to compile rather than fail silently.